The name a URL gets in the cache depends on whether the caller asks to keep the file name, so one URL can map to two different cached files. Every URL should map to one name, the lowercase MD5 of the URL plus its extension, as the method's comment promises.

Today GetFileNameFromUrl hashes the full URL. When keepFileName is true, it puts the path's file name, without its extension, in front of the hash with an underscore. It then replaces any characters that are not valid in file names and appends the path's extension. So the same URL yields "name_hash.ext" from one caller and "hash.ext" from another. That probably means a file saved under one name is looked for under the other, and names also get longer and depend on the URL's text. The method's comment describes only the hash plus extension.

I will always return the hex MD5 of the URL, lowercased, followed by Path.GetExtension of the part before any '?' or '#'. Hex digits never need cleaning, so the loop over invalid characters goes away. I keep keepFileName in the signature so callers still compile, but it no longer has any effect. Callers that pass it still need a look, and so do any files already cached under the old long names. A test should check that one URL gets the same name with either flag value, that the query and fragment stay out of the extension but still change the hash, and that a URL with no extension gets the bare hash.